Two problems with how a test session starts. First, when a test's options callback picks a port for a helper server using the same free-port lookup, it can land on the same port the game server is about to bind, because the game server does not bind until after the callback runs. Second, if startup throws partway through (options, scene load, waiting for login), the half-built session is never torn down, and its redirected console, scene handler and server leak into the next test. Both cause flaky follow-on failures.

Right now the constructor builds a GameServer.Server on NetworkFixture.FreePort(), registers the players, sets StartHelp, and only then runs the options callback before calling Server.Start(). FreePort probably finds an unused port without holding it. So until Start binds it, the server's port is still free as far as anyone else can tell. An options callback that sets up its own listener with FreePort can get the same number. Moving Server.Start() to right after the server is built, before the player registration, means the port is taken by the time options runs, and any later FreePort returns a different one. Handle is called directly rather than over the network, so I expect registering on a started server to behave the same, but that is worth checking.

The second problem is that a test using the session in a using block never gets Dispose if the constructor throws, because the object is never returned. Once the server is started, everything after it can fail: options, the console redirection, the SceneLoadRequested subscription, Launch.Scenes.Create, the Until wait, Play. I wrap that part in a try/catch that calls Dispose and rethrows. Dispose then has to cope with a partly built session. It may see a console that was never redirected, or a handler that was never attached. I need to check that it unsubscribes and restores safely in those cases. The writer is created before the try so Dispose always has it. The player registration sits between Start and the try, so a failure there would still leave a running server behind, and I need to decide whether that is acceptable.

A test should make the options callback throw and then check that a new session can start cleanly. It should also take a FreePort inside options and assert the port differs from the server's.